The spider workers have no reliable way to tell a caller that a run is fully over. The chapter-list worker's finish event fires before the worker has wrapped up, and the chapter-update worker's finish event does not fire on every path. Callers that wait on these events can hang, or can restart a worker that is still busy. I want each worker to send a clear "all done" signal on every path, after the existing result event and once it is no longer running. A chapter-list worker should also be reusable: point it at the next book and start it again.

Today the tests wait on the result events themselves. GetChapterListWorker raises DownLoadFinish with the book, and the comment there says it fires on every path, even when nothing was fetched. UpdateChaptersWorker raises UpdatedFinish, but only inside one branch of its final block. So a run that skips that branch never tells the caller anything. Both events also fire while the worker still counts as running. A caller that reacts by handing over the next book and calling Start again is racing the worker's own teardown.

So I am giving both workers one final step, CompleteOperation, which runs after the result event. In the update worker it runs outside the conditional block, so it is reached whether or not UpdatedFinish fired. It raises Completed and leaves the worker no longer running. I could have made UpdatedFinish unconditional instead. But that would change what it means: it reports a book whose update finished. A separate completion signal keeps the result events as they are and gives waiters one thing to block on. I still need to check what happens if a run throws before the end, because then Completed may never fire.

In the tests I move the waits onto Completed. For the chapter list, I collect every book passed to DownLoadFinish in a list and use an AutoResetEvent for completion. I run the worker once, then set DownloadBook to a second book with its own LocalHostPath and start the same worker again. I wait on the same event a second time and check the second book's chapter names. I also check that the finished list holds exactly the first book and then the second, in that order. That proves each run reports its own book once and that reuse works.

For the update worker, I record UpdatedFinish in a flag and signal _ended from Completed. After the wait I assert that the flag was set and that IsRunning is false. This pins down the ordering: the result event comes first, and completion means the worker is idle.